Connecting to the company database no longer builds against the Npgsql driver the project now uses. The connection-string settings use property names and an option the driver no longer offers. Logging in and checking the licence both depend on that connection. The connection should open again against a local PostgreSQL, with the same 15-second timeout and 300-second lifetime in both places it is set up.

Two places in this file build an NpgsqlConnectionStringBuilder from a DefinicaoConexao: the first assigns Conexao, and AbrirConexao assigns ContextoSessao.Conexao. Both set UserName, PreloadReader and ConnectionLifeTime. In the current driver the user property is named Username and PreloadReader is gone. The closest setting to ConnectionLifeTime is ConnectionIdleLifetime, which probably means idle time before pruning rather than total pool lifetime. I keep 300 there, since it is the nearest match and the comment promises that value. I drop PreloadReader instead of replacing it. Any caller that keeps several readers open on one connection still needs a look, because the driver no longer buffers results up front.

Both builders have to change the same way, and the comment that ties them together should stop naming PreloadReader. Port parsing and the 15-second Timeout stay as they are. A test should connect to the local PostgreSQL on 127.0.0.1:5432 with postgres/postgres. It should assert that ConectarBancoDados returns Status true, and then run a login with a known password through that connection to show that queries work afterwards.